The panel's new edit controls (captions, boxes, label boxes, bound labels, option groups, text boxes) are being added, and the builder that turns the color columns (icolor, icolor2, f_icolor, f_icolor2) into hidden grid bound columns must keep compiling and behave exactly as it does now.

Today Build names the column type as Src.Gui.ColumnParams. That relative name only works because, inside Eden.Src.Utils.Controller, "Src" resolves up to Eden.Src. With the new Eden.Src.Gui.Controls and Eden.Src.Gui.Controls.Edit types and whatever else changes alongside them, I would rather not depend on that lookup. It can probably become ambiguous, so I spell out Eden.Src.Gui.ColumnParams. The column logic itself stays the same: the four color mapping names still get EnsureGrid, a MyGridBoundColumn added to panel.Grid.GridBoundColumns, and the column hidden in Model.HideCols.

The constructor call passes "panel as IEdenControl". An as-cast quietly yields null if the type does not fit, so a mistake would only show up at run time. I pass panel directly instead, which probably relies on MyControlPanel implementing IEdenControl or on the constructor accepting it. I still need to confirm which overload of MyGridBoundColumn gets picked. A test should check that a color column ends up as a hidden grid bound column whose parent is the panel, not null.